The support-data collection code calls sendCommand with bare integer procedure numbers such as 84, 43, 40, 117, 403 and 262. Nothing at the call site says which remote procedure is meant, so readers must look up every number, and a typo or a renumbered procedure would go unnoticed. Each call should name its procedure, using the names the SYMbol API client already defines, so the code can be read and checked against the API directly. The numbers sent on the wire must stay exactly the same.

Every collector in this class works the same way. It builds an argument, often a new XDRvoid, and a result object, then calls sendCommand with a client, an integer procedure number, the argument, the result and an isArray flag. The state-capture call passes 84 with isArray true. The SA data lookup passes 43 twice, once on the first client and once on m_PreferredClient after chooseAlternateSYMbolClient picks a fallback. The object graph uses 40, controller time 117, hot spare coverage 141, and the per-controller loops over m_ControllerPaths and m_Clients use 39, 54, 44, 100 and 173. Further down, the MEL entries fetch uses 52, the Infiniband statistics call 403 and the debug-information chunk read 262.

The trouble is that these numbers say nothing by themselves. To tell that 173 is the SOC error statistics query, or that 199 is the iSCSI statistics query, you have to know the procedure table by heart. The compiler cannot catch a transposed digit either, because any int is accepted. If two collectors ever used the same number by mistake, the code would still look plausible.

SYMbolAPIClientV1 already exposes the procedure numbers as named members: PROC_stateCapture, PROC_getSAData, PROC_getObjectGraph, PROC_getMelExtent, PROC_getMelEntries, PROC_getIbStatistics, PROC_getControllerDebugInformation and the rest. Referring to those keeps one source of truth. I could declare private constants in this class, or an enum, but that would copy the table and could drift from the client's definition. So I use the client's names directly and leave sendCommand's int parameter alone. I also don't touch the method signatures, the loops, or the odd ret bookkeeping with ?1:0 and the negated ORs. Those behave exactly as before, and mixing in other edits would make the swap harder to check.

The one thing that must hold is that each named member equals the literal it replaces. A single wrong pick, say getSocErrorStatistics against getSasErrorStatistics, or getDriveLogData against getEnvCardLogData, would silently send a different request. I'll check each mapping against the client class, paying most care to the less common ones: 403 for Infiniband statistics, 262 for controller debug information, 143 for reading the unreadable sector database, 165 for persistent registrations, 190 and 199 for iSCSI sessions and statistics. Some procedures appear more than once. The SA data retry, both iSCSI statistics report types and both SOC statistics calls must each use the same name at every site. I also need the members to be reachable from this namespace and to convert to int without a cast; whether they are const or static readonly doesn't matter here.

Nothing outside this file needs to change, provided the client's members already exist with those names. I'll confirm that by building. If any are missing, the build fails instead of anything changing at runtime, which is the outcome I want.

For testing, the behaviour to pin down is that the wire-level procedure numbers stay the same. A small test asserting that each SYMbolAPIClientV1 member used here equals its old value (84, 43, 40, 117, 141, 79, 153, 51, 52, 102, 42, 165, 137, 143, 184, 183, 190, 199, 39, 100, 54, 44, 173, 403, 262) covers this well. Better still, a fake client that records the procedure number for each sendCommand call could run the collectors and compare the recorded sequence with the expected numbers, including the retry path in the SA data lookup.